When a page hosted in the app reloads or is navigated again, it registers its JavaScript callbacks anew: page style, map list data, single map data, location state and location. Today only the very first registration of each is ever stored, and every later one is ignored. After a reload the app keeps pushing updates to callbacks from the old, released JavaScript context, so the page loses theme updates and map and location data. A fresh registration should take over whenever the previously stored callback is no longer usable.

Each `gotoSet...EventArgs` method stores the incoming `IJavascriptCallback` only if its field is still null, so the first registration wins forever. That includes `m_setPageStyleCallBack`, `m_mapListDataCallBack`, `m_singleMapDataCallBack`, `m_setLocationStateCallBack` and `m_setLocationCallBack`. The existing comment says `CanExecute` turns false once the page's JavaScript context releases the callback. So after a reload the stored callback is dead. Because the field is not null, the new page's registration is dropped, and any later push probably goes nowhere.

I'll keep the "first one wins" guard but widen it. A new callback replaces the stored one when the field is null or when the stored callback's `CanExecute` is false. I'm not switching to always replacing: the comments describe ignoring later registrations as the current behaviour, and I want to keep that for a live page. Checking liveness is the smallest change that fixes the reload case. The same condition goes into all five methods so they stay consistent, and the comments above the style and map-list guards need rewording to describe the new rule.

The old callback is simply overwritten, not disposed. Whether it should be disposed still needs a look at how callbacks are released elsewhere. In the style method the immediate push of the current skin sits inside the guarded block, so it now also runs when a dead callback is replaced. That is desirable, because the reloaded page gets the theme straight away.

Tests should pin down three cases. A second registration is ignored while the first callback still has `CanExecute` true. It replaces the stored callback once `CanExecute` is false. For page style, the replacement callback immediately receives the current skin.